Activation, deactivation and the update check sometimes act on missing or stale results. Their completion handlers run on a background thread whenever the web or database call finishes. That can be after the progress wait has given up, or after the service object has been disposed. Results should be handled once, on the calling thread, and only after the wait ends.

Right now `BeginActivate2` and `BeginSelect` get an `AsyncCallback` pointing at `Activation.ActivateCallback` or `Activation.DeactivateCallback`. The framework then runs that handler on its own thread whenever the request finishes. Meanwhile the calling method shows a `Progress` form and polls with `Thread.Sleep(10)` until `ar` completes or the time runs out. After that it closes the form, disposes `act`, and for deactivation reads `dsDA` straight away. So there is a race. The handler may not have filled in `dsDA` yet when it is checked. Or it may fire late, after a timeout or after `Dispose`, and touch state the method has already moved past.

My plan is to pass `null` as the callback and, once the wait loop exits, call the same handler directly if `ar.IsCompleted`. The handler then runs on the caller's thread, in order, before the result is read. If the wait times out and the call is still pending, the handler never runs, so the method takes its no-result path. I would rather do this than add locks or a wait handle inside the handlers, because it keeps the handlers as they are. For activation the handler runs before `act.Dispose()`, which it probably needs for `End…`, though that still needs a look.

The update check's `CheckCallback` follows the same pattern and needs the same fix. A test should show that `dsDA` is filled before it is read when the call completes in time, and that nothing fires after a timeout.